Some tests in the shared XD collection point XD at another database, or re-run the add-on's start, which replaces the static app state. Tests that run after them then talk to the wrong database or the wrong SmartApp. The fixture should be returned to its own state afterwards, so that each test can rely on it.

The fixture's setup points XD at its own config folder. It sets Constant.PathConfig and PathLicense, the ini name, calls IniFile.Load and Db.Configure, and wires Shared.SmartApp, MapperSafeExtensions.Logger and UnityController to App before registering types. All of this is static. A test that rewrites Constant.PathConfig to a temp folder with an ini naming another database, or that goes through SmartApp.Init, leaves those globals pointing somewhere else. The tests share one fixture across the collection, so every later test inherits the change.

Rather than have each such test save and restore individual globals by hand, I give the fixture a public Restore that repeats the same pointing-back steps as setup. Tests then call it from a finally block. It must reload the ini and re-run Db.Configure, because changing the path alone does not reconnect anything.

A test should check that after the empty-database test finishes, a normal item lookup works against the fixture database again.